The local array that holds the background loops for auto-tweeting, auto-following and auto-unfollowing is called `AuthorizeThreads` in both places where these loops start. The threads have nothing to do with authorization, so anyone reading the start-up code is misled about what it does. The name also reads like a type or field because it starts with a capital letter. I want the variable renamed in both spots to say plainly that it holds the worker loops. The threads must behave exactly as they do now: same names, same slots, same order, same background setting.

In two places the code builds a local `Thread[]` of ten slots named `AuthorizeThreads`. The first is the single-feature handler, which only fills slot 1 with an endless `Autotweet()` loop. The second is the block inside a try/catch that fills slots 1, 3 and 2, in that order, with endless `Autotweet`, `AutoUNFollow` and `AutoFollow` loops. Each thread gets a name ("Autotweet", "AutoUnfollow", "Autofollow") and is started, and only after starting is `IsBackground` set to true. Nothing these threads do is about authorization. The name is wrong, and its capital letter breaks the usual camelCase style for locals.

I'll rename the local to `workerThreads` in both methods. That name says what the array holds and is correctly cased for a local. I'm deliberately changing nothing else. The existing comments already point out that most slots go unused, that the array goes out of scope while the threads keep running, and that `IsBackground` is set after `Start`. Fixing any of those would mean shrinking the array, keeping references in a field, or reordering the calls. Each of those changes behaviour or lifetime and deserves its own discussion. Slot numbers, thread names, start order and the background flag all stay exactly as they are. The thread names in particular may show up in debuggers or logs.

Both arrays are method locals declared in their own scopes, so the rename cannot collide with anything else. I should still search the file for any other `AuthorizeThreads` reference, probably none, so nothing is left dangling. This is a pure rename, so the only real check is that the project compiles. A useful manual check afterwards is to trigger each entry point and confirm the same named threads appear and run.